In the request (Talep) editor, the request-type combo box offers nothing to choose, so a user cannot set the type of a request. It should list the request types kept under "Talep Tipleri", in alphabetical order, so each request can be classified.

The editor's load already fills the account lookup from db.Cariler, filtered by company and active flag, and then, when gelenid is above zero, reads the existing Talepler row. Nothing fills comboBoxEditTalepTipi's item list, so the combo opens empty. I will add the descriptions from db.TalepTipleri, sorted by Aciklama, to the combo's items in the same database context, right after the account lookup. The existing-record branch probably sets the combo's text from the saved request, so the list has to be filled before that branch runs.

I am using the Aciklama text as the item rather than a key-value lookup like the account one. That fits a combo box, and it probably matches how the type is stored on the request, though the save code still needs a look. With no request types defined, the list is simply empty. A test should open the editor with a few types and check that they appear in order, and that a saved request shows its type.